The branch server setup screen still refers to the branch-server machine helpers (the machine checker, the machine facts and the prepare plan) under their old "Sila" names. Those names no longer match the names the rest of the project uses for these types, so the form cannot build against the current code. I want the screen to refer to the types by their current names. Nothing visible should change: the machine check, the installer-file validation and the prepare step must behave exactly as they do now. Otherwise branch servers cannot be set up from this screen.

Today the form calls SilaBranchServerMachine.Evaluate in two ways. When ServerName is blank it passes a fresh SilaBranchMachineFacts, so nothing is contacted. Otherwise it runs the check through RunAsync on facts taken from BranchMachineSetups.Facts(server). Later it calls DescribeInstallerFile to validate a chosen installer. It reads the facts type from _report to decide whether the machine is connected, builds a SilaBranchPreparePlan with InstallerFile and WindowsAdministrator, and calls Prepare with the captured elevated runner. The only problem is the names. The machine helpers now go by a Velrato prefix, so every one of these references points at something that no longer resolves.

I could add Imports aliases or thin shim types named Sila… that forward to the new ones. That would hide the mismatch and leave two names for one thing. Other files in the same cleanup point their references at whichever prefix each type actually carries, in both directions. So I correct each reference in place to VelratoBranchServerMachine, VelratoBranchMachineFacts and VelratoBranchPreparePlan. I leave ISilaBranchElevatedRunner as it is, because the other part of this partial class still declares ElevatedRunner with that interface name.

The other partial file of FrmBranchServerSetup has to move at the same time. Its default ElevatedRunner becomes VelratoBranchServerMachine.RunAsRunner, and its delegate defaults switch to VelratoServicePaths, VelratoBranchMigration and VelratoBranchRemoteCopy. I still need to check that BranchMachineSetups.Facts returns the renamed facts type, and that _report.Facts is typed to match, so the `If(_report Is Nothing, Nothing, _report.Facts)` expression still compiles.

Behaviour must not change. The Arabic notices stay as they are. The blank-server path still evaluates empty facts with zero arguments. The installer check still reports its own message before the file-existence check. A Nothing report still counts as not connected. Tests should pin down four things: a blank server name yields a report without touching a server; a bad installer path surfaces DescribeInstallerFile's message rather than the missing-file one; a missing installer with no connection stops with the notice; and Prepare receives a plan carrying the chosen installer and the current Windows identity.